When a C# class declares operators, uses such as "a + b" on instances of that class are not turned into calls of the converted operator methods in the Java output. That output is wrong. Generic classes must be handled too, so the operator pass needs to know the declaring class's type-parameter count.

The scope class _g694 keeps a stack of classes (_g1819), and each entry holds its type parameters in _g699. Today it exposes only HasTypeParameters, which is a yes/no answer. The symbol table is going to record each declared, non-external operator for the operator pass, keyed by the qualified class name and the class's type-parameter count. A boolean cannot tell apart classes that share a name but differ in how many generic parameters they take. So I'm adding ClassTypeParameterCount. It reads the same stack the same way and returns 0 when no class is open. That keeps a top-level or out-of-class call from throwing on an empty stack.

_g640 keeps its index in _g593, whose name is unclear. I'm exposing it as SignaturelessIndex, a read-only alias, so the new caller code reads sensibly without touching the setter.

Tests should cover two things. A generic class and a non-generic class with the same name and an operator should each resolve to their own method. A count taken with no class open should give 0.